Each time the tasks window opens, the achievement progress panel shows its reward icons again on top of the ones from earlier openings, so rewards pile up and look duplicated. The panel should show exactly the current reward set on every opening. The reward lookup should also not fail when the player's maximum achievement count does not match any configured achievement tier.

Right now initView runs on every Show, and its comment openly says reward icons are added again each time without being cleared. The reward-building method finds "RewardsRoot" under _achievementProgreePanel, copies the "RewardParent" prefab once per entry in reward.RewardNodeList, and hides the prefab afterward. Nothing removes copies left from earlier openings, and the comment there admits they stay active. So the duplication comes from never clearing RewardsRoot. I'll destroy every child of _panelTransform before building, walking from the last child down to index 0 with NGUITools.Destroy so removal doesn't disturb the indices still to visit. Doing it at build time is simpler than hooking a hide or close path, and it also covers a rebuild that happens while the window is open. I'll update both comments to match. One thing to check: the template "RewardParent" must not itself sit under RewardsRoot, or clearing would destroy it.

Separately, _CreateAchieveTaskRewards takes rightPartNum from ConstValue.AchieveTaskNumber.Value.IndexOf(totalNum) and indexes AchieveTaskReward with it. When totalNum isn't in the list, IndexOf probably returns -1 and the indexing would fail. I'll only enter that branch when rightPartNum >= 0. A test should open the window several times and check that RewardsRoot's child count equals the reward node count, and should also use a max count that isn't in the configured list.